Reading PocetStartu or IzolaceTransakci on an instance that is not the shared one throws a null reference error when no shared instance exists yet. Those reads should still work then and return the instance's own stored values instead of crashing.

Both getters check whether this object is the shared instance. If it is, they return the backing field. If it is not, they forward unconditionally to SpolecnaInstance.PocetStartu or SpolecnaInstance.IzolaceTransakci. When SpolecnaInstance is null, for example before the shared instance has been set up or after it has been cleared, any other instance throws on a plain property read. I keep the delegation and add a fallback: if SpolecnaInstance is null, the getter returns the object's own fPocetStartu or fIzolaceTransakci. That keeps existing behaviour whenever a shared instance exists. I also update the XML comment on PocetStartu to say so.

I'm not changing the setters here. I still need to check whether they dereference SpolecnaInstance the same way. A test should pin three things: with no shared instance, a non-shared object returns its own values; once a shared instance is set, the values come from it; and the shared instance itself still reads its own fields.